There is no test covering what happens when a player finishes the final tutorial step, the supers upgrade in the shop, after all the earlier tutorials are done. Completing it should mark tutorials as complete, unlock the completed-tutorials achievement and dismiss the Alicia tutorial UI. Without a test, a regression there could go unnoticed.

The existing tutorial tests drive the game through `Play`, pass it click and wait scripts, and then assert on `Play.Saved` flags and `Time.timeScale`. None of them starts from a state where every earlier tutorial flag is already set. So I'll add a test that opens the menu, sets `hasSaidFirstHello`, `hasEnteredShop`, `hasUpgradedHearts`, `hasSoldTreasure`, `hasSeenSupers` and `hasEncounteredChest` directly on the saved data, and then goes into the shop, clicks UpgradeSupers and advances the dialogue with `Next(2)`. Setting the flags directly is much shorter and less brittle than replaying every earlier tutorial.

The test should pin down three outcomes. `tutorialsComplete` becomes true. The printed output contains the `HeyzapLib.unlockAchievement(ach_completed_tutorials)` call, which is probably why the test uses an Android platform. The "UITutorial" object is gone, meaning Alicia has left. The two clicks of dialogue after the upgrade are my guess at the exit sequence and need checking against the real flow.